The block that stores the virtual preparation axis under both the type-specific key and "AxisOcclusal" carries a single-use temporary that only adds noise. I'd like this passage tidied so it reads directly, with exactly the same values written in the same order.

Right now the code writes `dir` under "VirtualPreparationAxis_" plus the part type. It then reads `part.AxisOcclusal` into a local `dir2` and writes that value back under "AxisOcclusal". The local is used only once, and its name suggests a second direction that doesn't exist. I'll pass `part.AxisOcclusal` straight into `SetMeshData_Direction`.

Evaluation order stays the same. The property is still read after the first `SetMeshData_Direction` call. So if that write affects what `AxisOcclusal` returns, the same value is stored as before.

I'll leave the flags unchanged: `preventNotifications: true` and `parentPropertyChanged: true`. I'm not touching the detach and re-attach logic that follows. Nothing else needs to change. A test could check that, after this path runs, reading the axis via "AxisOcclusal" gives the same direction as before the cleanup.